Every generated business-object class repeats the same five-line ritual in its static constructor to register its tag and class names. It is noisy and easy to get wrong. The registration should be a single readable statement. Child type slots should be filled by their named index constants rather than bare numbers, so order mismatches cannot creep in.

In BlockEntry's static constructor I see a local MyType taken from System.Type.GetType(_TYPE_NAME), a two-element names array filled with _TAG_NAME and "BlockEntry", and then BusinessObject.setNames. The next line already calls System.Type.GetType(_TYPE_NAME) inline for setDependencies, so the local adds nothing. I'll pass the type inline and build the names with an array initializer. That keeps the tag-first, class-second order and calls setNames with the same arguments. BlockEntry has no child types (s_typeCount is 0), so nothing else changes here. The later calls, initializeTypeInfo and the -1 member registrations, stay as they are.

The same pattern repeats in block, Field, ifilterarray, batchtree and opentemplateReturn, and those files need the same edit. Where s_typeElements is filled with literal indexes, I'll switch to the c_ constants, for example c_BlockEntry and c_record. Comments that mention names[0] or names[1] need rewording. A test should check that each type still registers the same tag and class names.